The scene builder has two near-identical helpers for creating object pools: one for the generic pool and one for the archery arrows' pool subtype. That duplication makes setup drift likely. Pool creation should be written once and work for any pool subtype.

Right now `Pool` creates a child object under the root via `Oggetto` and adds a `PoolSystem`. It points `prefab` at the template, uses its own transform as `container`, and sets `numeroOggetti`. The archery code has a separate `PoolArcheryScena` that does the same steps with `PoolArrowsArchery` and also sets `canExpand = true`. The only real difference is which component type gets added, so I'll make the helper generic over `T : PoolSystem` and return `T`. The bow's fields can then keep their specific type without a cast.

I'll keep the non-generic `Pool` signature as a one-line forward to `Pool<PoolSystem>`, so existing callers stay unchanged. The archery call sites switch to `Pool<PoolArrowsArchery>`, including the quiver pool that starts with 0 objects, and `PoolArcheryScena` is deleted. One thing still needs a look: the remaining body of the generic helper must set `canExpand = true`, or the arrow pools lose expansion. A test should check that both arrow pools come out as `PoolArrowsArchery` with the same prefab, container, count and expand settings as before.